The player-database API handlers check HTTP status codes against bare numbers like 500, 401 and 200. That makes the checks hard to read and easy to get wrong. They should compare against named status-code values shared by every handler, with behavior left exactly as it is.

In VerifyAuthenticationAPI the response handler treats any status of 500 or above as a server-side error and calls back with SERVER_SIDE_ERROR. A status of exactly 401 is treated as an invalid token, and the handler then falls back to a guest session by saving "Guest" as current_logged_in_username. Both comparisons use literal numbers, and the same 500 literal is repeated in the login, logout, account, email, fetch and stress-test handlers, some of which also compare against 200. I want one set of named codes under PlayerDatabaseUtils, so I use PlayerDatabaseUtils.StatusCodes.INTERNAL_SERVER_ERROR and UNAUTHORIZED here, and OK where handlers check for 200.

The comparison operators must stay the same, so >= still catches every 5xx and == still matches only 401. The constants have to compare cleanly with response.StatusCode and hold 500, 401 and 200. The 426 checks elsewhere still use a literal; they can be converted later. A test should confirm that 500, 503, 401 and 200 are each handled exactly as before.